Map scripts cannot yet build legendary opponents or AI economies from the shared utilities. They need per-civ data (military units, fortress, towers, wall and tower techs, age techs) and a way to look techs up by name. Per-unit DPS and hitpoint buffs, melee or ranged, should work on one unit or a list, optionally after a delay. A tech-tier upgrade for a player, and a market that trades surplus resources for AI players, are also missing. Separately, the day/night cycle should be built at most once per map, which is what its guard intends.

The trigger utilities already cover costs, build and train time, and pop-based DPS toggles. The existing pop toggle takes a bIsMelee flag, but there is no plain way to put DPS or hitpoints on a unit. The legendary-player setup and tech activation by name probably depend on lookups that do not exist yet, so they have nothing to read. I also notice that UtilsCT_StartDayNightCycle tests m_TODStarted but never sets it. Its trigger names are fixed, so a second call would build the whole cycle again under the same names. I set the flag once the starting lighting set is applied and reword the comment to say so.

For DPS, one core method takes a unit list and bIsMelee and writes the four bonus fields: vs building, infantry, archer and cavalry, using the Hand or Ranged variant. Thin overloads default to melee or wrap a single unit type. The pop toggle gets the same melee default. Hitpoints follow the same pattern, with one difference: when the delay is above zero the trigger waits on a timer, and otherwise it runs at once. Keeping one core body per concern avoids copying the field choice into every overload.

For civ data I fill the tables lazily, guarded by _gtPreInitComplete, and key them by index into m_CivNameArray and m_CivPrefixArray. A CivID enum keeps that index readable. Each civ gets the same unit and factory layout built from its prefix. Walls and towers run for ages 1 to 4. The Minoan swaps in its own wall techs from age 3, and every civ uses the Crete tower tech at age 4. Age techs start at age 2 with ids of 4000 + 100·civ + age. dTechList maps the tech enum names, the age tech names, and the start techs named in m_TechData_Start's comments. That last part assumes that array holds at least those eight entries in that order, which still needs a check.

The lookup helpers share one rule: a civ that is not in the table falls back to index 0, as the prefix helper does. A unit with Both attack types counts for melee and for ranged, but not for a None query. Lookups that find nothing return null or -1, and the unit-by-role lookup logs an Info line. UtilsCH_UpgradeTech maps each misc tech's type to a level through an array in MiscTechType order. If that enum's order differs from TOW, WAL, ECO and so on, the levels silently go to the wrong tracks, so I should confirm it. Techs at or below their level become active. Techs above it return to obtainable, unless bAtLeast is set, in which case they are left alone. Age techs from 2 up to PlayerAge become active.

The market manager adds one looping timer trigger per AI player on the given team and per ordered pair of gold, wood and food. Each trigger checks that the sell resource is above its threshold and the buy resource below its own, then grants both deltas exactly as given. The sign of the sell amount is therefore the caller's to choose. Human players and players on other teams get nothing.

Tests should pin down several things. Trigger names and counters, since the CT index appears to start at 1001. The delay-versus-immediate behaviour. The exact field and value pairs for melee and ranged DPS. The Minoan wall ids from age 3 and the Egyptian and Minoan age tech ids. That UpgradeTech resets techs above their level only when bAtLeast is false. That unknown tech names are skipped when activating by name. That the day/night cycle builds its triggers only once.